The Big Board lab has two problems. When the smart sharpen filter is aborted, the next filter the user picks does not run properly, because the earlier abort seems to carry over. Also, if the lab is opened without any photo loaded, the filter buttons are still clickable, even though there is no image for them to work on. Aborting should affect only the filter being aborted, and filters should be unavailable until a photo is present.

Right now the smart sharpen branch calls PerformSmartSharp and then breaks out of the switch if gAbortFilter is set. It never resets that flag, so a later filter probably sees it still true and stops at once. I'll clear gAbortFilter at that point, before the break, and the next run starts clean. I also want to check how the other filters reset the flag inside the Reiterator loop, so this stays consistent with them. Separately, the preview drawing code creates a Graphics object g and never disposes it. I'll dispose it right after the last DrawLine and before BitmapPlusRGB locks gPreviewImage, so the graphics object isn't holding the bitmap when it gets locked.

When the board opens, the setup code disables the undo controls but never sets BigBoardGrpBox.Enabled, so the filter buttons stay on no matter what. BigBoardGrpBox holds the filter buttons, so I'll enable it only when activeImgWnd is not null and its ImageCount is not zero. A null window therefore counts the same as an empty one. Tests should cover two cases: after an aborted smart sharpen, Gaussian blur followed by Apply still changes the pixels; and on a board opened with no photo, clicking Median does nothing harmful and Quit still works.